Setting FooterTapCommandParameter on the control can crash or get lost. It throws when the footer label has no tap gesture yet, which can happen depending on the order XAML applies properties. Even when it doesn't throw, a tap gesture assigned later ends up without the parameter. The parameter should survive in either order and always reach the tap command.

Today the FooterTapCommandParameter setter runs Cast<TapGestureRecognizer>().FirstOrDefault() over footerLabel.GestureRecognizers and writes CommandParameter straight onto the result. If no recognizer is attached yet, FirstOrDefault returns null and the assignment throws. If the first recognizer is some other gesture type, Cast throws instead. The gesture setter clears the label's recognizers and adds the new one, so a parameter set before the gesture is lost. Which order the two properties arrive in depends on how they're declared, so the control can't rely on it.

I'll keep the value in a private footerTapCommandParameter field. The setter will store it and then apply it to the first TapGestureRecognizer found with OfType, skipping the write when none is there. When the gesture is assigned, after it is added to the label I'll check whether it's a TapGestureRecognizer and copy the stored parameter onto it. Tests should cover both orders (parameter first, then gesture, and the reverse) and a null parameter, and check that the command receives the expected value.